The agent's Windows service host setup reads the service name by binding the entire update options section. If some unrelated update setting holds a value that cannot be bound, the agent can fail at startup before it even runs as a service. The service name should be read on its own, unaffected by the other update settings.

Right now the `UseWindowsService` callback calls `GetSection(AgentUpdateOptions.SectionName).Get<AgentUpdateOptions>()` only to read `ServiceName`. That binds every property in the section. A bad value for some other update key, such as a number or time span the binder can't convert, probably throws here during host construction. That failure comes earlier and is harder to diagnose than the options validation the update code presumably does later. Binding a whole object also costs more than this one value needs.

I'll read the single key through the configuration indexer, `"{SectionName}:ServiceName"`, and keep falling back to a default-constructed `AgentUpdateOptions().ServiceName`. That keeps one source of truth for the default name without binding the section. Behaviour stays the same when the key is missing (the default is used) and when it is present (the configured string is used, including an empty one). A test should set a malformed value for another update key plus a custom `ServiceName`, then check that the host builds and picks up the custom name.